The export-image command creates an ExportImage dialog on each run and never disposes it. The form and its window resources stay around until the garbage collector happens to reclaim them. Each invocation should release the dialog deterministically once the user is done with it and the chosen settings are saved.

The command, inside a try block, builds an EldeVel.GUI.ExportImage and sets its Height to 240, Width to 365 and StartPosition to CenterScreen. It probably shows the form modally, then copies values such as ei.m_nCodec and ei.m_pDirName into GlobalSettings and calls SaveConfigurationToFile("Config.xml"). Nothing ever disposes the form. A dialog shown with ShowDialog is only hidden when it closes, not disposed, so its handles linger until collection.

I'll wrap the creation in a using block that ends after the configuration is saved. Every read of ei's fields then happens while the object is still alive, and Dispose runs on every exit path. That includes the case where SaveConfigurationToFile or something earlier throws and control jumps to the existing catch. A manual Dispose call would miss the exceptional path, and try/finally would do the same thing with more noise. The inner body keeps its current indentation to keep the change small. A test should open the dialog twice in a row, confirm the settings still persist, and check that no extra form stays undisposed.